The bottom navigation bar has one item for each app kind: Trade, Copy, Chat, Blotter and Funds Management. Today there is no single shared way to go from an app kind to its menu item or back again. Code that selects the item for the current app, or opens an app when an item is tapped, has to repeat that mapping itself. I want one mapping in each direction. The two must agree with each other and fail loudly on any value they don't know.

This extensions class already has a switch over AppKind that throws System.ArgumentException for kinds it doesn't handle. It has nothing that ties an AppKind to a bottom-navigation menu item id. I'll add a pair of extension methods next to that switch. ToMenuItemId maps Trade, Copy, Chat and Blotter to their menu items, and FundsManagement to DepositAppMenuItem, since that item's name differs from the kind's name. MenuItemIdToAppKind maps each id back. Resource.Id values are constants, so I can write a plain switch in both directions. I prefer that to a dictionary, which can't be a compile-time lookup and would give a less readable failure. Unknown values throw ArgumentOutOfRangeException carrying the parameter name and the value, so a new AppKind or a stray menu id shows up at once instead of being silently mapped.

A doc comment will point out that the two methods are inverses. Callers that hand-code this mapping, probably the main activity's navigation listener, should switch to these methods; that needs a look. A test should pin the round trip for every supported kind and check that both methods throw on unknown input.